When a user deletes an attached file (here bill.pdf), the app removes the row but tells them nothing afterwards. Deleting an attachment should be acknowledged with an alert naming the file, "File bill.pdf deleted." with an Ok button, so the user knows it worked.

The test taps ic_delete_attached, gets the attached.delete.confirmation prompt, answers Ok, and then looks at the output between that answer and the next "> back". Inside that window it only checks that the bill.pdf row is gone and that receipt.png is still listed. Once the app code shows a confirmation after deleting, that alert should appear in the same window, before the user goes back, so the assertion belongs there too. I expect the exact text "alert: File bill.pdf deleted. [Ok]". That pins both the wording and the file name.

It also makes sure the message is about the right file, because receipt.png stays listed. The app side probably needs a string resource for the message and a call to show it after the deletion succeeds. Other tests in the suite are changing to cover a second company account, so they should be checked alongside this one.